The Google sign-in error pop-up has three faults. The "app misconfigured" message is garbled: it repeats a phrase and duplicates a whole line. The "signin_other_error" case shows its text without activating the button the other error cases activate, so it behaves differently from them. Closing the pop-up can leave its delayed display routine still running. The pop-up should read cleanly, handle every error key the same way, and stay closed once dismissed.

Today app_misconfigured says "Also, if the application\nis Also, if the application is not yet published" and then repeats the line "check that the account you are trying to sign". I'll rewrite it to read "Also, if the application\nis not yet published," followed by one "check that the account…" line and the rest unchanged. In ShowGoogleError, the "signin_other_error" branch does three things: it sets canGoogleLogin to false, sets showText.Size to 35, and sets the text. It never calls ActiveButton, and the existing comment notes that temp keeps its earlier value as a result. That is probably why the pop-up misbehaves after this error. I'll call ActiveButton() at the top of that branch, the way the other keys do, keep the canGoogleLogin = false line, and reword the comment so it says only that this key also turns off Google login.

CloseButton clears the text and hides popUp and frameInner, but it leaves the "DelayInPopup" coroutine running. That coroutine can later turn the pop-up back on or change its text after the user has dismissed it. I'll stop it by name with StopCoroutine("DelayInPopup"). That only works if it was started with the string overload of StartCoroutine, so I still need to check how it is started.

Tests should check three things. The misconfigured text has no repeated line. The signin_other_error key leaves the button in the same state as the other keys. Closing during the delay keeps the pop-up hidden.